The services-configuration tests carry their own private code to find the repository root by walking up to the folder holding SocksArmor.slnx. A new AD import test also needs the repository root to reach its stub scripts. Both should use one shared way of locating it, so the logic is not copied into every test class.

Today ServicesConfTests has a private static RepositoryRoot that starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds SocksArmor.slnx. The constructor uses it to locate the stubs folder. The new ADImportTests needs the same root to run stubs/ldap/start-ldap.sh, and it already works through the Appliance test helper. So I'm moving the walk onto Appliance as a static Repository property rather than copying the private method into a second class. The behaviour stays identical. If the solution file is never found, GetDirectoryName eventually returns null and the next Path.Combine throws. I'm keeping that as it is.

In ServicesConfTests I delete RepositoryRoot and build the stubs path from Appliance.Repository. The other uses of the work folder don't change. The existing services-conf tests already cover this: they still have to find the TrevioEvent2Mail stubs and copy them into the temp install. The AD import tests exercise the same lookup through the ldap script path.